Two label controls each paint the same green progress fill inside their own OnPaint, so the rule exists twice. Any fix or tweak to how the bar fills has to be made in both places, and they can drift apart. One shared drawing rule is wanted.

Right now LabelWithBar's OnPaint fills a LightGreen rectangle from the left edge when maxVal > 0 and mVal > 0. The width is Width * Math.Min(mVal, maxVal) / maxVal, so the fill is clamped to full width. Then it calls base.OnPaint so the text draws over the fill. The other label control carries an exact copy of that block, which is the whole problem. I could move the logic into a shared base class, but the two controls probably have different bases, so I'll use a public static helper on LabelWithBar instead. It takes the Graphics, the width, the height and the two values, and both OnPaint overrides call it before base.OnPaint.

The guards and the integer arithmetic stay the same, so zero or negative values still draw nothing. Int overflow on large Width * mVal is unchanged too. The other file no longer uses Brushes itself, so its System.Drawing using can go. A test should check the fill width for mVal below, equal to and above maxVal, and no fill when maxVal is 0.